If the patient list fails to load when the patients-amount screen opens, the failure is only logged. Trying to change the maximum patient count afterwards then crashes. The screen should retry loading the patients and show the error to the user if it still fails, instead of crashing.

LoadData fetches the patients and only logs a failure, so PsicologoAPI.Instance.Patients can still be null when the user picks a new amount. ChangeAmount compares amount against Patients.Length straight away. The doc comment already says this throws. The comparison itself should stay as it is: an amount equal to the current count is accepted, and a smaller one gets the alert.

The fix goes at the top of ChangeAmount, where the data is needed. If Patients is null, I show the loading indicator, await GetPatients, and hide the indicator. If the result is not successful, I pass its Error to ProcessError and return, so the rest of the method never runs. Making LoadData block or retry on its own would not help, because the user can still reach ChangeAmount after that load fails.

I am assuming a successful GetPatients fills in Instance.Patients. That should be checked, since the code reads it right after. The doc comment needs updating to describe the new behaviour.

Tests should cover three cases with Patients null. When the fetch fails, ProcessError is called and no change happens. When the fetch succeeds, the usual limit check runs. When Patients is already loaded, no fetch is made at all.